Prefab paths for the activity views are written out as raw strings in ViewGetPhone and in other places, such as NodeACBtn opening the same view. A typo or a moved prefab breaks things silently at runtime. These paths should come from one shared definition so that every caller stays consistent.

Right now ViewGetPhone binds itself with BindPrefab("Prefab/View/Activity/ViewGetPhone"). Its info handler calls UIMgr.Show("Prefab/View/Activity/ViewACInfo", 0, false), but only while ActivityMgr.isCanClickBtn is true. NodeACBtn opens the view with that same literal. NodeLuckyAC and NodeSigninAC load cell prefabs from literals of their own. ActivityMgr uses literal DataMgr keys. The ViewGetPhone path lives in two places, so a rename has to find every copy. That duplication is the whole issue.

I'm moving the strings into an ActivityConst class, and the ad placement names into AdsConst. An enum or a lookup table would mean converting at every call site. BindPrefab needs a compile-time constant, so these have to be const strings, not static readonly. Every value must keep its exact current text, because the prefab loads and the saved keys like "phonePartCount" depend on it. The isCanClickBtn guard stays as it is. A useful test checks that each constant resolves to a prefab that loads, and that existing save data still reads back.